The match setup screen is hard to follow because its local variable names say the opposite of what they hold. A counter called EnabledAis actually counts human players. A flag called deactivateStart ends up enabling the Start button when true. A flag called fightHasRound really means at least one human is playing. Anyone reading the Start-button and match-start logic has to decode these by hand, which invites mistakes. The names should describe what the values mean, and the screen's behaviour should stay exactly as it is now.

In Start, the loop counts the slots where GameController.EnableAI[i] is false. That means a human controls the slot, yet the counter is named EnabledAis. If the count is zero, the Start button is disabled. Otherwise it is enabled only when both chosen characters are unlocked. In Update, EnableAI[i] copies aiToggles[i].ToggleValue, and the comment in StartGame says a toggle that is on stands for a human. Any slot with its toggle on sets deactivateStart to true, a locked character forces it back to false, and the button is disabled when the flag is false. So the name is the inverse of its effect. StartGame sets fightHasRound when any toggle is on, stores the inverted toggle into EnableAI, and loads the loading screen only when the flag is set. That flag means "there is a human player" and has nothing to do with rounds.

I am going to rename the three variables: humanPlayers, enableStart and hasHumanPlayer. I am not flipping the logic to fit the old names, for example by negating deactivateStart everywhere. That would add double negatives and risk breaking the toggle-on-means-human convention that the comments describe. A pure rename keeps every condition exactly as it is. The other scripts are getting the same kind of cleanup, such as tutorialFinshed and the generic temp variables, but those are independent renames.

Nothing outside this class should change, since these are all locals. A test should pin down the unchanged behaviour. The Start button should be enabled only when at least one toggle is on and both GameController.Players entries are unlocked. StartGame should load "loadingScreen" only when some toggle is on, and it should leave EnableAI holding the inverse of each toggle.